Serializing a template value to JSON through the filter in Torlenex.Liquid.Filters does not work. Values wrapped for Liquid (Dropifier) throw NotSupportedException. The output also carries a UTF-8 byte order mark, and the buffer may be unusable after the writer closes. Templates need plain JSON of the underlying data.

The filter builds a serializer from GetSettings() and writes the item into a MemoryStream through a StreamWriter made with Encoding.UTF8. That encoding emits a preamble, so the JSON starts with a BOM. The writer's using block also disposes the MemoryStream when it ends. The stream is read after that block, so the read probably fails, or it would if it touched the stream directly. The bigger problem is that the nested converter's WriteJson throws NotSupportedException, yet CanConvert claims every Dropifier. Any object graph that contains a dropified value therefore cannot be serialized at all.

I'll construct the writer with new UTF8Encoding(false) and the leaveOpen overload, which needs a buffer size (1024), and add a comment explaining why. WriteJson will pass ((Dropifier)value).DropifiedObject back to the serializer. Nested Dropifiers and a null wrapped object then go through normal serialization. Reading stays unsupported, and the summary on CanConvert needs rewording to match. A test should check that dropified data renders as JSON of the wrapped object with no BOM.